The function-code names used across the thyro service library do not match each other or the protocol's own terms. Some call sites use short, vague names (a plain "read", "read group", "write param"), others use mixed-case ones, so it is hard to check a request against the spec. All telegram function codes should be named the protocol's way, with the bytes sent unchanged. Also, when a sub-device reports its clear-changed state, that state stays set after being reported.

In the cyclic-read port code, single parameter reads build telegrams with FC.READ, the parameter-assembly read uses FC.READ_GROUP, and the time sync writes with FC.WRITE_PARAM. Elsewhere the same codes appear as FC.ParamRead, FC.Struct, FC.ResetChangeFlags and so on. I'm renaming the FC enum after the protocol's terms. So each of these call sites moves to the matching member: READ_PAR_VALUE_ONE for one value, READ_PAR_VALUE_ALL for a whole assembly, and WRITE_PAR_VALUE_ONE for the time write. The new PortService uses the same trio, so both paths stay consistent. I still need to confirm that every renamed member keeps its old numeric value. Otherwise a rename silently changes what goes on the wire.

While in this file, I'm also fixing a real bug. In the sub-device change handling, the else branch calls InformSubDeviceClearChanged, but it masks off ChangeState.ParamChanged rather than ChangeState.ClearChanged. So the clear-changed bit never gets reset, and the inform probably fires again on every cycle. It also drops a ParamChanged bit that nothing has handled. Clearing ClearChanged there makes the bit match the event reported. I'll check that the companion branch clears its own bit too.

A test should check that after a clear-changed notification the ClearChanged bit is gone and ParamChanged is untouched. It should also check that the read-one, read-all and write-one telegrams carry the same function-code bytes as before the rename.